CreatureMgr has a few names that hide what the code means. The larger path marker size is called pathTileHalfSize2, so nothing says it marks the tile where a walk ends. The definitions parser calls every text line "creatures" and the header tokens "cardHeader". Attack uses a snake_case local. Worst of all, when a creature dies, the chance of dropping an item on a neighbouring tile reads pathTileHalfSize, a path-drawing size. Changing the marker size would then quietly change loot scatter. I want the names to say what they mean, and the drop chance kept apart from the visualizer, with behaviour unchanged.

Today the path visualizer has two half-size constants, pathTileHalfSize at 0.2f and pathTileHalfSize2 at 0.35f. The second is used when i equals maxLength, or when the whole path is within reach and i is the last index. As the comment there says, that is the square marking where the walk will end. The "2" suffix says nothing about that, so I'll rename it to describe its role, pathEndTileHalfSize. It is a private const, so only this class can refer to it. Renaming it should only touch its declaration and the one use in the mesh-building loop.

The more important problem is in the death handling. When a creature's inventory items are dropped, each item goes to a random floor neighbour if Random.value is below pathTileHalfSize, and otherwise onto the parent tile. That is a 20% scatter chance that happens to borrow a rendering constant because the number matches. Anyone who tunes the path marker size would silently change where loot lands. I'll write the probability at that call site as a literal 0.2f, so the drop keeps exactly the same odds but no longer depends on the visualizer. I could add a dedicated named constant, but it has one use and the line reads clearly as a probability. Keeping it local avoids adding another class-level field for now. If tuning becomes common it can be promoted later. The existing fallback to c.parentTile, used when GetRandomFloorNeighbour returns null, stays as it is.

In InitializeCreatureDefinitions, the array from splitting the text asset is every non-empty line of the file, comments included. It is not a list of creatures. Calling it "creatures" sits confusingly next to numCreatures and creatureObjects. I'll rename it to lines everywhere it is indexed: the comment check on the first character, the header split, the per-definition line split, and the quote split that pulls out def.name. The header token array is called cardHeader, which is probably a leftover from a different parser. It becomes header, used by the int.Parse of the first token. The parsing logic itself, including the endless for loops driven by currentRow, stays untouched.

In Attack, health_change is the only snake_case local among camelCase names. I'll rename it to healthChange in all three places: the HitAmount result, the experience check against b.saveData.health, and the ChangeHealth call. The order stays the same. Experience is still granted based on the health the hit would leave, before the damage is applied.

Everything here is a rename, apart from replacing one constant reference with its literal value. Because all of these are private fields or locals, no other file should need to change. Still, it's worth a quick search for pathTileHalfSize2 to be sure nothing reflects on it or mentions it in comments elsewhere. The compiler will catch any missed local.

For testing, behaviour must be identical. Parsing the creature definitions asset should produce the same names, flying flags and probabilities, and still log the count mismatch error under the same condition. The path visualizer should draw end markers at the same size and position. A check worth pinning down is that a change to pathTileHalfSize no longer alters item drop placement. Attack should still grant experience exactly when health minus the hit amount is zero or less.